In the expenses (egresos) report grid, the series-and-number column shows the edit button only on cancelled ("ANULADO") documents. Active documents get a read-only cell instead. It should be the other way round: active documents should be editable from the grid, and cancelled ones should stay read-only.

In gvEgresos_CustomRowCellEdit, when the column is col_SerieyNro, the handler reads col_EstadoDoc for the row into a local oddly named altitude. It assigns btn_Editar when that value equals "ANULADO" and Txt_FechaSinModificar otherwise. The comment describes the same backwards rule. So users can only reach the edit action on documents that were cancelled, which is the opposite of what makes sense. The fix is to flip the comparison to inequality and update the comment so it matches. I'm leaving the rest of the handler and the two repository items as they are.

Inverting the test has a side effect I should note. A null or empty state, such as a new row or a missing value, now gets the edit button, because it is not equal to "ANULADO". The comparison is also case-sensitive and exact, so a value like "anulado" or one with trailing spaces would count as active. It's probably worth checking what col_EstadoDoc actually holds. A test should confirm that an "ANULADO" row gets Txt_FechaSinModificar, that a non-cancelled row gets btn_Editar, and that other columns are untouched.